The graduation book only lists graduated animals and opens a popup with one animal's details and achievements. There is no way to see at a glance how many animals of each type have graduated, and no way to bring a graduate back. Players want a trophy per animal type showing its graduate count. From a graduate's popup, they also want to invite it back to the current garden, using the day's "letter from a graduate" ticket. A graduate already visiting should not be invited twice, and the book needs a way to close both windows at once.

Right now the controller's open routine clears the slot parent and builds one GraduationAnimalSlot per graduated animal. Open_GraduationPopup fills in name, level, message and the achievement rows from the AnimalSaveData it is given. Nothing remembers which graduate the popup is showing, so there is nothing for an invite button to act on. The book also has no per-type summary, even though GraduationDataManager already keeps a graduatedAnimalDic keyed by AnimalType.

For the trophies I add a trophyPrefab and a trophyParent. After the slots are built, I call UpdateGraduatedAnimalDic so the counts reflect the latest graduations, clear the trophy parent, and instantiate one trophy for each type whose count is above zero. Each trophy gets its type and count through GraduationTrophyNameTag.Set. Filtering out zero counts matters because the dictionary probably holds every type. Clearing the parent first keeps repeated opens from stacking duplicates, the same way the slot list is already handled. Refreshing the dictionary here also covers the case where the book opens before anything else has refreshed it. The schedule graduation path does refresh it, but relying on that would be fragile.

For inviting, I keep the popup's data in a selectedGraduate field, set in Open_GraduationPopup. OnClick_Invite then checks two things in order. If CageManager.CheckHasSameInvitedAnimal reports that the graduate is already present, I show "graduate_alreadyInvited" and stop. Next I try UseTicket on the "LetterFromGraduate" ads ticket, and on failure I show "graduate_noLetter". This order matters: a player clicking on someone already visiting must not lose the day's letter. Only when both checks pass do I call StartInviteGraduatedAnimalSpawnEvent and close the book. I am not adding a new ticket system; the existing TicketManager ads ticket already carries the once-a-day limit.

The new Close hides the popup and then the window. Invite uses it, and UI buttons can call it too, so the popup is never left active behind a hidden window. The text keys "graduate_alreadyInvited" and "graduate_noLetter" need entries in the text sheet. The prefab fields need wiring in the scene, and GraduationTrophyNameTag needs a Set(AnimalType, int) and a num text. I should check how the spawn event copies the graduate: the graduation record itself, including remainInviteTime, should probably stay unchanged by the visit.

Tests should cover several paths. After one fox graduates, opening the book shows a single slot with its name and a single trophy reading "x 1". Inviting with a fresh letter puts one invited animal in the first cage. Inviting the same graduate again shows the already-visiting message and spends no ticket. Inviting without a letter shows the no-letter message. The stored graduation record should stay unchanged throughout, and no errors should be logged.